The scenes built in code for the test harness do not behave like the real game in a few spots. In the car-robbing level the vehicle camera stays put instead of following the player's car, so the level does not play as a user would see it. The coin's collider and the level-complete coin text are also attached to whatever the first object with that name happens to be, which can be the wrong one once names repeat. Each piece should be wired to the object it belongs to.

Right now the coin is created with Obj, gets MakeMoney with a value of 100, and then Box is called on Host.Find("Coin") instead of on the object just made. The LevelComplete UI does the same: Txt("Coins", ...) is parented under Host.Find("LevelComplete"). Both work only while that name is unique in the whole host. A second "Coin" or "LevelComplete" elsewhere would quietly get the collider or the text, and then the level-complete screen would not show the coin count. Nothing is gained by looking the object up again, so I keep the result of Obj or AddComponent in a local and use it directly, just as LevelFail already does with lf.gameObject.

In the robbery level, Vehicle("Car_Player", ...) is called and its return value is thrown away, so nothing tells the camera what to follow. I attach SmoothFollow to the object found as "VehicleCamera" and set its target to the transform of the car Vehicle returns. Taking the car from the return value avoids another name lookup. I still need to check that "VehicleCamera" exists by the time this level is built; if it does not, Host.Find returns null and the AddComponent call fails.

A test should play into the robbery level and check that the camera moves along with the player car. It should also finish a level and read the coin text under LevelComplete, and pick up the coin to confirm its trigger fires. All three should run with no logged exceptions.